On a machine whose culture uses a comma as the decimal separator, prices typed with a dot in the product form are not read correctly. Prices should read and display with a dot regardless of locale. Choosing a new product picture also leaves earlier image files locked.

The product form's price boxes expect a dot, but number parsing and formatting follow the thread's current culture. Under something like fr-FR, "7.25" is probably misread or rejected. Passing an invariant culture to every parse and format call would be precise, but those calls are spread through the handlers. So I set the thread culture to invariant in the constructor, right after InitializeComponent, with a comment saying why. That affects the whole UI thread, not just this form, which I accept for now. The test switches to fr-FR, opens the form, types "7.25" into txt_PricePurchasePackHt, leaves the box, and expects "7.25". It restores the old culture in a finally block.

In the picture handler, Image.FromFile keeps its file open while the image lives. Assigning a new image never released the old one, so I dispose Pic_Product.Image first, null-safe. I also dispose the OpenFileDialog after use.